The hero level bar on several UI screens hard-codes 15 as the top level when it computes its fill. If the hero level cap ever changes, each screen has to be found and edited by hand, and any one that gets missed shows a wrong fill. The bars should take the cap from one shared place.

This screen sets _levelBar.fillAmount to CurrentHero.level / 15f, so the bar is empty at level 0 and full at 15. The comment above it gives an example: level 6 fills 0.4. The same literal appears in the other level bars, sometimes as 15 and sometimes as 15f, and in two places inside the hero screen. Any change to the cap would have to be made in every one of them. I want every bar to divide by Hero.MAX_HERO_LEVEL instead, since the cap belongs to the hero model and not to the UI.

If the constant turns out to be an int, the old 15f no longer forces float division. So I put a (float) cast on the level, which keeps the math in floats whatever type the constant has. Files that don't already import Cards.Model need that using added. The comments that say "15" are now stale and need rewording.

A test should check that level 6 still fills 0.4 when the cap is 15, and that the max level fills exactly 1.